On level 5, the tutorial waits for the player to kill a guard while the wall is still whole, and the first guard is placed in front of the wall for that purpose. Its current spot does not serve that step well. It should stand closer in, still in front of the wall, so the tutorial can be completed as intended.

In Guard, the level 5 special case puts Enemy1 (i == 0) at V(0, 0, -6). Every other guard is placed at z = 4, with x set by count and i. The comment gives the intent: the guard stands in front so it can be killed while the wall is intact. I suspect -6 puts it too far out. It may sit off the walkable area where the NavMeshAgent misbehaves, or out of comfortable reach for the player. I can't confirm which without checking the level layout. I'll pull it in to -4 and keep x = 0. I'm not reworking the general formula, because only this one tutorial guard needs a different spot.

I need to check that z = -4 is still on the player's side of the wall pieces, so that killing it never requires breaking the wall. A test should load level 5 and confirm the first guard spawns at (0, 0, -4). It should also check that killing that guard while every wall piece is alive moves the tutorial forward. The state dump, which reports wall life and level badges, should help verify this.